This class's field definitions give the `rcId` id as an unsigned literal, while `getFieldDef` takes and compares an `int` id. The ids should be plain `int` values throughout, so they line up with the lookup key and with the message layer's field-definition type.

Right now `getFieldDef` takes `int fieldId` and, under `case 6`, checks `fieldId == 3493676`. It then builds `XmlManagedMsg.Fdef` with `3493676U`, and `getAllFields` builds the same entry with the same unsigned literal. So the value used as the lookup key and the value stored in the definition have different types. The sibling message classes are being moved to plain `int` ids as well. That probably means the `Fdef` id parameter is, or is becoming, `int`, and a `uint` literal does not convert to it implicitly. That needs a look in the message base.

Dropping the suffix is the simplest fix. The value 3493676 fits in an `int`, so it does not change. I am not adding a cast and not changing the switch key. The `getFieldDef` entry and the `getAllFields` entry must stay identical, so I change both. A test should check that the definition returned by `getFieldDef(3493676)` has id 3493676 and equals the single entry in `getAllFields`. It should also check that an unknown id still falls through to the code after the switch.